Tests can't start a session with a server configured while the activity reports no network. A server URL always means WIFI, so offline-then-online flows, like the WiFi card test, have to patch settings by hand. Tests need to choose the reported network status at launch, the way the example runner would.

Launch.Fresh takes online, dataDir and server, and passes Driver.Start either the server URL or null. Driver.Start is where the activity's NetStatus gets set. It sets WIFI only when a server URL is given, so "catalog reachable but host says offline" can't be set up at launch. The WiFi card test works around this by going offline first and then overwriting Podesavanja.linkZaJson, which skips the real startup path.

I'll add an optional net parameter to Fresh and forward it to Driver.Start as a named argument. Driver.Start will default to WIFI with a server and NEMA without one, and the example Program gets a matching --net flag. I'll keep net as the last, optional parameter so existing positional callers still compile. Again still calls Fresh without net, which gives the default status, and that's fine for now. The WiFi card test should pin this down: start online with "NEMA", check that the settings open, and check that the catalog downloads once the host reports it is online.